The hand-built JSON writer emits keys' values and array items exactly as given, so a backslash or double quote in a value (for example SVG markup) produces broken JSON. Values need proper escaping inside the writer itself, so callers no longer pre-escape quotes themselves.

The nested writer classes append strings straight into a StringBuilder. The object's Add(key, value) interpolates value between quotes, and the array's Add(item) concatenates item between quotes, with nothing escaped. Any embedded quote or backslash breaks the output. Today the sync code works around this by replacing quotes in icon SVG by hand in ClearSvg, which is the wrong place for it. I'll add a protected static Escape helper on the base Entity class. It doubles backslashes first, then escapes quotes, so the quote escapes it adds are not double-escaped. It is null-tolerant via value?.ToString(), and null interpolates as empty, as before. Keys stay unescaped for now.

Once escaping lives here, ClearSvg must stop escaping quotes or they get escaped twice. It keeps collapsing tabs and newlines to spaces. Control characters are not handled by Escape, so those replacements still matter. While I'm in the Entity constructor I'll append Open instead of a literal brace, since Open is abstract. That means arrays opened through this constructor probably get the right bracket. The same constructor change is needed in the Models copy. Tests should pin down that a value containing both a quote and a backslash round-trips through a JSON parser.